When billing is already ready, the battle helper never shows its sale pack for a player who hasn't bought it. The store load is skipped, and nothing else turns the sale on. The sale should appear right away whenever purchasing is ready, the same way it does after a fresh store load.

Right now, for a player without pack 1, UIBattleHelper only calls IAPManager.Singleton.StoreLoad when CanPurchase is false and we're outside the editor. The success callback, OnSuccessToLoadStoreItems, is what brings the sale up. If CanPurchase is already true, which is likely whenever the store loaded earlier in the session, no branch runs. Neither area gets toggled, so the sale never shows. UIGemStore has the same hole: its items are never generated when purchasing is ready, so I'm fixing it the same way there.

The fix is an else-if on CanPurchase that calls OnSuccessToLoadStoreItems directly. I don't want a plain else, because in the editor with purchasing not ready, both areas should still keep their current state. The comment needs updating to match. A test should have billing holding the products, then open the helper repeatedly until its random sale comes up. It should assert the sale area shows, the helper area is hidden, and the sale's coin label is filled in.